The melee event lobby is missing two things. It does not show who won the last round or what the prize is, even though the server already sends both with the event info. Also, a player who has already joined and comes back later cannot see their deck from the card-group button. On that visit no deck is held locally, so the button does nothing. Joined players should see their own deck the same way the bracket shows an entrant's deck, and going back should return them to the lobby.

When MeleeMainWnd starts, it fetches the melee info and stores it in meleeinfo. Nothing is shown from it except what later clicks read. The MeleeInfo response already carries Winner and Reward, so the lobby only needs two widgets. I'll add a GetNickNameShow for the winner's name and a UILabel for the prize, and fill both in the success branch. For the prize text I'll use the label's own cached text as a format string, with {0} as the prize. That keeps the wording in the prefab, so the test can expect "Prize: 500" without the wording being hard-coded in script.

In OnClickCardGroup, the branch for no drawn deck with meleeinfo.Join true simply returns. That is the dead button. I could rebuild the deck setting view from local state, but there is no local state on a later visit. Instead I'll fetch the player's cards with GetPlayerCards using the user's SN. Then I'll call EntryAllCardWnd.OtherCardsShow with the user's nickname and head, as the bracket does for another entrant. That reuses a view that already works. On error, SystemInfoWnd shows the message and the lobby stays open. I'll close the lobby only once the data arrives. The doc comment should describe this path.

The test should serve melee info with Join true. It should check the winner's name and the formatted prize, then click the deck button. It should expect EntryAllCardWnd with the player's own name, and check that Back brings MeleeMainWnd back. Whether Back returns here when the last argument to OtherCardsShow is null still needs checking.